The form designer has no way to redo an undone change to a form-level property. Undoing a form property change throws the step away, so it cannot be re-applied. Users expect undo and redo to work in pairs, and the designer is now usable from the 设计 ribbon tab.

FormPropertyChangedInfo keeps the property name, the FormProperty holder and the old value. Up to now it is probably filled by reflection rather than built directly. It can undo by putting the old value back, but it says nothing about the current value, so the step is lost once it is undone. frmChild is gaining a RedoInfo list whose job is to record the reverse step at undo time. For that I need a Friend constructor taking the name, holder and old value, and a Reverse method. Reverse reads the property's present value through GetType.GetProperty(_PropName).GetValue on the holder and wraps it in a new record with the same name and holder.

I capture the current value before the undo applies the old one. That way the reverse record holds what redo should restore. Reflection fits here because the record already works by property name. A test should change a form property, undo it, then redo it, and check the value comes back. It should also check that Reverse leaves the original record unchanged.